The bindings project does not build because several API client classes, among them the cluster VM transition client, claim to implement a sync interface, an async interface and a combined interface that are declared nowhere. Callers also cannot program against or mock these clients through interfaces, which the rest of the bindings offer. The missing contracts for enable, multi-source enable and transition should exist again, in both blocking and Task-returning forms, each also returning the raw HTTP response. Their signatures must match the methods the class already has, so the project compiles and consumers can depend on the abstraction.

Today the class EsxSettingsClustersVmsTransitionApi lists IDisposable, IEsxSettingsClustersVmsTransitionApi, IEsxSettingsClustersVmsTransitionApiSync, IApiAccessor and IEsxSettingsClustersVmsTransitionApiAsync in its base list. The file does not declare those three interfaces, and the compiler finds them nowhere else either. The class declaration is therefore a dangling reference. Other API files in the same namespace have the same gap, for example the datastore default policy, host configuration and supervisor kube API server settings clients. So this is a repeated pattern and not a one-off slip.

The fix I want follows the convention the generated bindings use elsewhere. There is a Sync interface and an Async interface, each deriving from EvteTo.Binding.OpenApi.Client.IApiAccessor. A combined interface then inherits both and adds no members of its own. I will put all three directly above the class, in the same namespace, so the class's base list resolves without changes to the class itself. I could drop the interface names from the class instead, but that would take away the mocking seam consumers expect, and it would make this client inconsistent with its siblings. Restoring the contracts is the right direction.

The members come from the three operations the class exposes: enable, multi-source enable and transition. Each one takes a cluster identifier, a solution identifier and the matching spec type: EsxSettingsClustersVmsTransitionEnableSpec, EsxSettingsClustersVmsTransitionMultiSourceEnableSpec or EsxSettingsClustersVmsTransitionTransitionSpec. Each returns a task identifier as a string. The Sync interface gets the plain form and the WithHttpInfo form that returns ApiResponse of string. The Async interface gets the matching Async and WithHttpInfoAsync variants, each with an optional CancellationToken that defaults to default(CancellationToken). Each signature has to match the existing implementation in the class exactly, including parameter names and the optional token default. I still need to check the class body to confirm this, because a mismatch would only move the compile error somewhere else.

One detail needs attention. I write the token parameter type fully qualified as System.Threading.CancellationToken, but the default expression names CancellationToken unqualified. That only compiles if the file already imports System.Threading. I need to check the file's using directives, or else qualify the default expression as well, the way the datastore policy interfaces do. The spec types are also referenced without a namespace prefix. That relies on the file importing EvteTo.Bindings.vSphere.Model, which probably holds, but I should confirm it.

Beyond this file, the sibling API files each need their own trio of interfaces added in the same style: VcenterDatastoreDefaultPolicy, EsxSettingsHostsConfiguration, VcenterNamespaceManagementSupervisorsWorkloadsKubeApiServerSettings, and probably more. I should search the Api folder for every class whose base list names an interface that has no declaration, rather than fixing only the ones I happen to hit. The XML doc comments should carry the operation summaries and parameter descriptions, so IntelliSense on the interface is as useful as it is on the class.

For verification, the first check is that the project compiles. Beyond that, a small test should assign a new EsxSettingsClustersVmsTransitionApi to a variable typed IEsxSettingsClustersVmsTransitionApi and confirm it is also an instance of the Sync and Async interfaces. A mock built from the combined interface, for example with a mocking library, should let a consumer stub EsxSettingsClustersVmsTransitionTransitionTaskAsync and get back a task id string. That pins the exact signatures, so a later regeneration cannot drift silently.